When another player invites me to a team, or asks to join a team I lead, the client shows nothing. The server sends these messages, but the client neither reads them nor shows a prompt, so team invitations and join requests can't be answered. In town, both should appear as a confirm notice. Accepting or declining should send the matching answer back to the server, so players can actually form teams this way.

The message file already has server acks such as the leader recall, sTeamCallBack, parsed from colon-separated fields by OnDeserialize. There is nothing for sTeamInvite (playerid, name, tasktype, levelstr, teamTarget) or sTeamApply (playerid, name, level), so these messages have no type to parse into. I'll add two SCNetMsgBaseAck subclasses that follow the same pattern: SetTag in the constructor, then long.Parse for playerid and int.Parse for tasktype and level. I keep levelstr as a raw string because cTeamInviteJoin has to echo it back unchanged. teamTarget is parsed but probably unused for now.

Beyond parsing, both types need registering as town notices in MsgManager. They also need handlers in TownNoticeManager that are held back while notices are paused, the same as the call-back and charge-lead ones. The invite answer has to carry the inviter's id, tasktype and levelstr. The apply answer carries only the applicant's id. Tests should check the exact notice text with the name and level, that accepting gives a two-member team with the right task type and level range, and that declining a join request leaves the team unchanged.